A dungeon manager created outside the dungeon scenes, with no stage set, still tries to play when the hero becomes ready. If that hero then dies, the manager still goes through the dungeon-failure path, probably bringing up a result popup. It should stay idle instead: no play, no failure, no popup.

Today `OnHeroEvent` calls `PlayDungeon()` on `HeroReady` unconditionally, even when `_stageSetting` is null. On `HeroDeath`, the revive branch requires both `CanRevive` and `_isPlaying`. When either is false, control falls to the other path, which the summary says stops the dungeon so that it fails. So a manager that is not playing still fails on death, and that failure probably leads to the result popup. I will guard `PlayDungeon()` behind `_stageSetting != null`. For death, I will bail out first when `!_isPlaying`, then check `CanRevive`. This means a dead hero in a dungeon that is not playing no longer triggers a stop or failure. It also covers a dungeon that has already ended. The behaviour while playing stays the same.

I should check that nothing relied on death while not playing to force a failure. The test boots the game, registers the result prefab, and takes the scene `DungeonManager` without a stage. It runs for a second, kills the hero, and runs again. It then asserts that `IsPlaying` is false and that `PopupManager.VisiblePopups` is empty.